When a shipment's carrier is refused, the label run leaves the shipment stuck. A carrier can be refused because the shop settings do not allow it or because it matches no known logistiker. The shipment stays marked as in process, so it cannot be tried again once the settings or the carrier are fixed. The not-found case also does not reliably come back as a clear error. Both cases should end with a specific error reported to the caller and the shipment freed.

Separately, without the weight dialog, the goods value sent to the carrier should count every piece of the shipment, as the weight already does.

In DoWork the three state checks run before ULabel.SetInProcess, and the last of them stops a second concurrent run for the same shipment. Anything that returns or throws after SetInProcess leaves the in-process mark behind. The logistiker lookup is one such path. The first logistiker matching either name wins. If none matches, labelInfo.Logistiker stays unset and the next check throws into the outer catch. The doc comment also admits that on some failures neither callback is invoked. For the user this means a refused carrier looks like a hung shipment, and fixing the settings does not help, because the concurrency check now rejects the retry.

I want to keep the pre-SetInProcess checks as they are and track ownership of the mark in a local flag. The flag is set right after SetInProcess and cleared once a label has been sent. Any run that ends while the flag is set takes the mark back through a new ULabel method. That method deletes only the row whose status is still InProcess, so a label printed or aborted in the meantime stays. I prefer this to adding a reset before every early return, which is easy to miss on the next new exit. A blanket reset in the catch alone is not enough either, since early returns never reach it. The unknown-carrier path should also report ItemError.Logistican.LogistikerNotFound through OnError instead of failing on an unset field.

For the goods value, the test sets anzahl to 3 with VKNetto 10 and expects Warenwert 30. I still need to look at how Warenwert is computed today. It is probably taken per position without the quantity, or from another source such as the order's Wert. It must multiply by the piece count just as the weight does. While in this area I am also making the "{unicorn}" and "{einheit-unicorn}" placeholder replacements ignore case, to match the check that already lowercases.

In the test fixture the TLogistik becomes a field, so a test can rename it before a run, the same way versandart is changed. The new test allows only "ups" and expects exactly one LogistikerNotAllowed error with the shipment not in process. It then renames the carrier to "Gruppenversand" and runs again, expecting LogistikerNotFound and again no mark. The second run matters in itself: if the first had left the mark, the concurrency check would have stopped it early. The renamed weight test pins weight and goods value together for three pieces.